The desktop UI code contains vague local names, such as the generic `val` used for the caption hit-test code in the help-button handling. It also builds a value into a temporary variable only to return it straight away. I want these spots to read clearly at a glance, and behaviour must stay exactly the same.

In the window procedure, the WM_NCLBUTTONDOWN branch casts m.WParam to an int named `val` and compares it with 21 to open the Settings help page through WindowsHelp.ShowHelp. The existing comment already says wParam carries the hit-test code. The name `val` and the comment "Val of 21" hide that meaning at the point where it matters. I'll rename the local to `hitTestCode` and reword the comment to match. I'm keeping the literal 21 and the ShowHelp arguments as they are. Introducing a named constant would go beyond a rename, so I'm leaving that out.

ConfigurationFile() assigns Path.Combine of ConfigLocator.ConfigurationFolder and ApplicationSettingsFileName to a local and returns it. Returning the Combine result directly is identical and shorter. The sibling classes have the same pattern and similarly loose names (`temp`, `quickSearchtools`, `AssistSourcetools`), so I'll tidy those in the same pass for consistency. No test should change its expectations: the help button still opens on code 21, and the configuration path comes out the same.